After logging in, the tray icon's right-click menu never gets its items updated, because the code checks one kind of menu but changes the other. The same mistake shows up in the lock and unlock paths. The handling of member API command messages also needs to be clearly owned by one place that runs each queued message on the UI thread.

Today the login branch of memberAPI_OnCommandMsg guards its loop with m_notifyIcon.ContextMenu != null, then iterates m_notifyIcon.ContextMenuStrip.Items. So the loop runs only when both menus exist. If the tray uses just a ContextMenuStrip, which is probably the case, the items are never shown or hidden. The fix is to guard on ContextMenuStrip, the menu that is actually walked. The same mismatch in the lock/unlock and main-window paths needs the same correction. A test should log in with a tray that has only a ContextMenuStrip and check that its tagged items change.

I also want the command-message entry point to read as what it is. The new shared state holds a static CommandMsgQueue of MemberAPICommandMsgStruct and a worker, so the struct no longer belongs in this file. I should confirm where it ends up being declared. The handler becomes HandleCommandMsg, which the worker calls for each queued message on the UI thread. Its body stays as it is apart from the ContextMenuStrip guard, but every subscription or call site that still names memberAPI_OnCommandMsg needs a look.